The direct-scrap item page ignores the paging the caller asks for. It always returns every item of the scrap, with the total equal to that full list. It also fails with an error when an item points to a return-in-store form that has since been deleted, or when the item's creator is no longer in the user list. Callers should get only the requested page, in a stable order, with the true total. A missing return form should leave the title empty, and an unknown creator should show as "--" rather than breaking the whole page.

Right now the item-page query joins things forms with product, room and shelf area and materialises the whole result with ToListAsync. TotalCount is then just queryResult.Count, so SkipCount and MaxResultCount on the request do nothing. After that, each row looks up its return form title through _returnDic[StoreFormId] and its creator name through _unitDic[CreatorId]. Both use the indexer, which throws KeyNotFoundException if the key is absent. A deleted store form or a creator outside the listed users therefore turns the whole request into an error. The comment above those lines even says so.

For paging, I'll count the query first with AsyncExecuter.CountAsync and then fetch one page with PageBy(req). PageBy needs a deterministic order, so I'll order by thingsForm.Index, which probably reflects the order items were entered. Paging in memory after loading everything would be simpler, but it keeps the cost this is meant to remove. The unit and return dictionaries are built after the page is fetched. I still need to check whether they are keyed off queryResult; if so, they now only cover the current page, which is fine.

For the lookups, I'll switch to GetValueOrDefault with null propagation. The return title becomes null when the form is gone. CreatorName in the DTO already falls back to "--" when CreatorId is null, so I'll add a ?? "--" for the missing-user case as well. The assignment back onto thingsForm.CreatorName can stay null. The comment will be rewritten to describe the new behaviour.

The test should create a scrap as a user who isn't in the list, with three items of Num 1, 2 and 3. It then deletes the return store form and requests SkipCount 1, MaxResultCount 1. It should assert that TotalCount is 3, that a single item comes back with Num 2 (which pins the ordering), and that the title is null and the creator name is "--".